When a PvP spectator taps to follow a target, the camera can latch onto an entity that has already been defeated, just because it is closest. Spectators expect to follow someone still in the fight, so dead entities should be skipped when picking the closest target.

The PvP death cam picks the entity closest to the tap, and the existing test only places two grunts, at x 100 and 600, with no deaths, so nothing checks that a defeated unit is passed over. The likely cause is that the selection in PvpDeathCamController ranks candidates only by distance and never asks whether the entity is still alive. I plan to filter defeated entities out before ranking by distance, rather than special-casing whatever the camera is already following. That way a dead unit can never be chosen, even when it is nearest. It is still worth checking what happens when every candidate is dead.

The test now places three grunts, at x 100, 400 and 600, and sends a Defeat event for entity 102, the one at 600 and nearest the tap. The follower should end up on the nearest unit still alive, not on 102. I am renaming the test to match this behaviour, and the follower assertions need a look to confirm they expect the living neighbour.